The 变量表达式 constructor that takes a delegate names its parameter 类型 ("type"), even though it receives a 构造方法 delegate and stores it in 构造函数. The lambda in the addition example names its argument 座, which says nothing about what it is. Both names should say what the values are, so the code reads clearly.

Right now the two-argument constructor takes a 构造方法 called 类型 and assigns it to the 构造函数 member. A reader sees "type" and expects a Type object, not a delegate. In the addition example, the lambda given to that constructor names its argument 座. It then calls 座.Get with the 加法参数 enum keys, so the argument behaves as the parameter container. The name 座 is unclear in that role. Nothing here is a behaviour problem; it is only naming.

I will rename the constructor parameter to 构造函数 so it matches the member it fills. Because that shadows the member, the assignment needs this.构造函数, the same way this.包 = 包 already works. I will rename the lambda argument to 参数, since it is the parameter bag the stored values are read back from. Callers that pass the delegate by position still compile. If any caller uses a named argument 类型:, it breaks, so that is worth a search. The existing addition example should still return the same sum, and it serves as the check.